The calibration dialog and image display structs still use short, meaningless type names. The image control field is typed as `Microsoft.VisualC.MFC.iy`, and the two gcroot handle wrappers are called `il` and `iz`. Callers elsewhere use similarly cryptic helper names for archive I/O, window lookups and message maps. Nobody can tell from the layout declarations what these fields hold. The types should have descriptive names so the calibration code is readable and safe to maintain. Layout and behaviour must stay exactly the same.

Right now `CDlgMultiviewCalibration` declares `m_imageControl` at offset 116 as `Microsoft.VisualC.MFC.iy`, `m_calibrationData` at 884 as `iz`, and `CCalibrationImageDisplay.m_points` at 232 as `il`. The summary comment over `il` and `iz` already says what they are: a gcroot over `List<Point>` and a gcroot over `CalibrationData`. Each is just a struct with a single int `handle`. So I'm renaming them to `PointListRoot` and `CalibrationDataRoot`, which fits the existing `PointListRootConstruct`, `CalibrationDataRootConstruct` and `CalibrationDataRootAssign` helpers. I'm also pointing the image control field at `CWinFormsControl`. The pointer at dialog offset 196, inside that field's range, is cast to `CWinFormsControlSite`, so a WinForms control host fits there.

I'm renaming rather than adding aliases alongside the old names, because two names for one gcroot would only add confusion. The `[FieldOffset]` values and the `handle` field stay exactly as they are, so the layout doesn't move. `iterInfo` keeps its name.

Every pointer cast to the old names also has to change. The dialog constructor casts `fields + 884` to `iz*`, and the display constructor casts `display + 232` to `il*`. The same pass renames the short helpers at call sites: `cdd`/`cde` become `ArchiveRead`/`ArchiveWrite`, `cfu` becomes `WndFromHandle`, `bmv` becomes `CalibrationImageDisplayClear`, and so on. Any further references still need a project-wide search.

Because the change is purely about names, a test should pin down that the build succeeds and that the struct sizes and field offsets are unchanged. For example, `CCalibrationImageDisplay` should still be 240 bytes with `m_points` at 232.